The gear tests mix two concerns. The test about the "better gear" mark opens the warehouse and drives its batch-sell screens only to empty the bag, and it is also the only place that checks the mark is redrawn when the warehouse closes. A change to the warehouse UI would break a test that is really about the mark. I want the warehouse test to own the check that closing the warehouse redraws the mark. I want the mark test to set up its bag directly, so each test fails only for the behaviour it names.

Today the mark test (TheMarkShowsForAnyBetterGear…) starts from Equipment() and asserts that the mark at Eq + "/flash/b1" is active, because the +1 level-1 sword in the bag beats the worn one. It then opens the warehouse, goes through BatchSell, AutoSale_0 and SellAll, and asserts "1/50". It exits and asserts the mark is gone, since only the level-10 sword is left. Only after that does it test what its name promises: exp, an added 10101:9:0:0 sword, items, and the empty-bag message. The warehouse test already sells the white gear through the same batch-sell path. It checks the count, the cash and the failed five-slot purchase, but never closes the warehouse.

So I move the redraw check to the warehouse test, which is where that behaviour lives. It gets a `mark` constant next to `repo`. It asserts the mark is active before it opens the warehouse, so the later check means something. At the end it calls Exit on the repo and asserts the mark is inactive. I rename it to say it redraws the marks on close. I also need to confirm that the insufficient-cash tip left open by the last purchase attempt does not stop Exit from reaching the repo. If the tip did block it, the assertion would fail for the wrong reason.

In the mark test I swap the UI sequence for a direct Swordman.Instance.Gears.RemoveAll on entries whose GearClass is Bai. The old sell-all left exactly one item, the level-10 sword. That sword is probably not white, but I should confirm that removing Bai gear leaves the same single sword in the bag as before. If it does not, the later assertions about the added weaker sword and the emptied bag would start from different state. I drop the repo constant and the "1/50" assertion, which belongs to the warehouse anyway, and keep `mark` for the rest of the test.

The warehouse test should pin down three things: the mark is on before the warehouse opens, the existing count, cash and slot-purchase outcomes still hold, and the mark is off after Exit. The mark test no longer depends on the warehouse at all. It should still pass through the same exp, gear and item setup and reach the same empty-bag assertions.